The Washing end-of-day stars test tries to cover both winning and failing days in one theory. It relies on a conditional early return and optional-key lookups, so half its assertions silently skip on some rows. It should check only how stars, star textures and best profit follow the dish count. The check that a failed day earns nothing should live in the test that already plays a failed day.

Right now StarsFollowTheDishesAndTheTargetGatesAnyReward runs rows for 14, 24, 25 and 35 dishes. For each row it asserts whether GameWrong appears, reads totalStar10 only if it is saved, and checks lastDayUnlock11. Then it returns early when stars is 0, before the texture and best-profit checks. The zero-star row therefore never reaches most of the test. The optional Saved/Load guard also means a missing star total passes as 0 on the zero-star row. The test mixes the "target gates any reward" rule with star and best-profit behaviour, and it is hard to tell which assertions actually ran.

I want the theory to be StarsAndBestProfitFollowTheDishes, keeping only the 25 and 35 dish rows. It will load totalStar10 unconditionally, so a missing save fails loudly, and it will always reach the texture, bestProfit10 and BestProfit label checks. Dropping the 24-dish row loses the one-star texture case, and that trade-off is worth a second look. The reward gate still needs a home. The retry test already sets current_level to 5, calls EndDay(0) and clicks GameWrong's Retry, so it is the natural place. There I will assert that neither totalStar14 nor lastDayUnlock15 is saved, which I take to be the star and unlock keys for that level. That way a failed day is shown to award no stars and unlock nothing, without a branching theory.